The firmware update programmer is full of misspelled identifiers: "Commection" instead of "Connection", "Receivce" instead of "Receive", "Replay" where "Reply" is meant, plus a "stauts" typo in a comment. One of them sits on the public method callers use to hand over the serial port, so the misspelling leaks into other code. The names make the code harder to read and search. The wanted outcome is that the public method becomes SetConnection and the misspellings are fixed throughout, with the update sequence behaving exactly as it does now.

The programmer runs a state machine over the private ProgramStates enum. It starts in WaitingForCommection, moves through login, status, lockout and firmware send states, and reads each answer from the controller through ReceivceData, which calls WaitForReplay to let bytes arrive. The port comes in through the public SetCommection(Object), which checks that the object's type name is "SerialPort" before casting it. None of these spellings mean anything; they are typos that have spread into a public method, an enum member, private helpers and locals such as lockoutReplay, programReplay and replay.

The fix is a pure rename. WaitingForCommection becomes WaitingForConnection, GetFirmwareUpdateReplay becomes GetFirmwareUpdateReply, ReceivceData becomes ReceiveData, WaitForReplay becomes WaitForReply, SetCommection becomes SetConnection, and the locals switch from "replay" to "reply". I also fix "stauts" in the GetStatus comment. I keep the enum members in the same order and keep WaitingForConnection explicitly at 0, because Process advances with _ProgramState++ and depends on that order. Both the field initializer and Initialize() must use the new starting-state name.

While I am in SetCommection, I drop the redundant cast in ((Type)connection.GetType()).Name. GetType() already returns a Type, so the cast does nothing, and connection.GetType().Name reads the same value. The "SerialPort" comparison and the cast to SerialPorts.SerialPort stay as they are. I could tighten that check with an is-test on the real type, but that changes behaviour, for instance for subclasses whose type name differs, and it does not belong in a rename.

SetConnection is the only public name that changes, so every caller has to follow. The code that opens the COM port and then calls _programmer.SetCommection(serialPort) before setting IsConnected needs the new name. That same file has its own private WaitForReplay(ref SerialPort, int), and I rename it to WaitForReply to match. Other callers, or anything that looks the method up by name through reflection, probably don't exist, but a project-wide search for "Commection", "Replay" and "Receivce" still needs to run before I'm done. The enum and the other helpers are private, so the compiler will catch any missed use inside the class.

I have to make sure nothing but names moves. The timeouts passed to ReceiveData, the expected NetCommands values, the error text built from ErrorDescription, the retry counter in the firmware-reply state, and the switch that rebuilds a CommandStatus packet as NetPacketStatus all have to come through identical. Renaming the local replay to reply must touch every use in that method, including the return, so none of them falls back to a stale or shadowed name.

To test, I first want a clean build, since a missed rename fails to compile. Beyond that, a test should check that SetConnection given a SerialPort sets up the programmer, and that a full run still passes through the same states in the same order: waiting, login, status, lockout, firmware send, waiting for the reply, then soft reset, ending in Done, or in Error on a missing reply. Running it once against a controller, or a simulated port, and comparing the log lines with the current output would confirm that behaviour has not changed.